When a style names a parent style, the converter should look for that parent by the style's own parent name. Today it uses an attribute on the style's enclosing element instead. Inherited properties can then come from the wrong style, or the lookup can wrongly fall through to the separate styles document when the real parent sits in the same document. The result is wrong or missing formatting in the converted spreadsheet. Both places that resolve a parent style this way should find the style the document actually names as the parent.

Both affected methods start the same way. They read the style's parent name into parentName, then build a parentStyles sequence from three lookups: stylesContext_at_odf2oox_styles, stylespageContext_at_odf2oox_styles and graphicsDefaultContext_at_odf2oox_styles. The key passed to those lookups is not parentName. The code syncs a navigator to root, moves to its parent element, reads an attribute there (atomized names 234 and 6), and passes that value. parentName is computed but plays no part in the local search. If the enclosing element has no such attribute, or root cannot move to a parent, parentStyles stays empty. The method then always falls through to the styles document loaded with GetDataSource("styles.xml", ...).

That is the bug. The parent of a style is whatever the style itself declares. An attribute on its container is a different thing. When the two values differ, the lookup finds an unrelated style, or finds nothing and goes to the external document even though the named parent exists locally. The comment in the first method states the behaviour openly ("The lookup uses the parent element's attribute value, not the style's own parent name"). Still, nothing here depends on the container's value. The fallback branch and the later code work from the resolved style, and parentName was already read for this purpose.

My fix passes parentName straight to the three lookups and drops the navigation to the parent element and its attribute. The combination of three lookups into one sequence, and the DocOrderDistinct deduplication before the Count == 0 test, both stay as they are. A style returned by more than one lookup is still counted once. I considered a narrower fix: keep the container attribute as a first try and fall back to parentName. That would keep the wrong name winning whenever both match something, so I am not doing it. Keeping the three lookups as they are is also deliberate. Only the key is wrong, not where the code searches.

Some behaviour changes at the edges. A style whose container carries no such attribute can now be resolved locally, where before it always went to styles.xml. A root with no parent element no longer forces the external lookup. When parentName matches nothing in the three lookups, the Count == 0 branch still runs. A missing styles document still leaves the property unwritten, because that branch is untouched. The comment on that branch should be updated: it should no longer say the branch is reached when the parent element lacks the attribute.

The second method, around the same spot lower in the file, repeats the same pattern without the explanatory comments. It needs the identical edit, or the two would diverge. There are probably more copies of this resolver for other property kinds elsewhere in the converter. Those still need a look, since I can only be confident about these two.

Tests should cover several cases. First, a style whose declared parent exists in the same document while its enclosing element carries a different value or none at all; the inherited property must come from the declared parent. Second, a declared parent found only in styles.xml; the fallback must still take effect. Third, a parent name that matches in more than one of the three lookups; the result must stay stable and non-duplicated. Fourth, a missing styles document; no property should be written.